The guide code uses alias constants that duplicate the real ones. PlayerGuide.TYPE.TANK_MERGE, TYPE.TANK_SELL and Type.UNLOCK_TANK repeat the guide IDs, BattleCtrl.Mode repeats the mode constants, and createUI has an onOpenEnd parameter that duplicates callbackOpenAnimShowed. Each value should have a single name, so callers cannot drift apart and readers do not have to trace aliases.

In this file, the tank interaction code decides whether a merge, move or sell is allowed. It does this by comparing MainUI_Guide.guideNow against PlayerGuide.TYPE.TANK_MERGE and TYPE.TANK_SELL. After a merge it calls CheckNextGuide with TYPE.TANK_SELL, but only when unlockTankId is still at least PlayerData.me.unlockTankId. Those nested classes only hold GUIDE_MAIN_MERGE_TANKS and GUIDE_MAIN_SELL_TANK under other names. There is also a second class, Type, whose UNLOCK_TANK points at the same sell guide. That is confusing, because it suggests a separate unlock guide that does not exist.

I want to use the real constants directly and delete the alias classes. I don't want to keep them as deprecated shims, because they would stay around and keep causing the same confusion. The values stay the same, so the guide gating and the unlockTankId check behave exactly as before. Deleting the aliases means every other user has to switch in the same change. That covers the Type.UNLOCK_TANK caller, BattleCtrl.Mode.LAYER/ENDLESS becoming MODE_NORMAL/MODE_ENDLESS, and the onOpenEnd argument becoming callbackOpenAnimShowed. The build will catch any caller I miss. A test should check that merge is the only action allowed during the merge guide and sell is the only one allowed during the sell guide.